The example server's chest reply does not match how the client reads it. The client counts each object table in the reply as one item, so a stack of two ore shows up as a single row and the per-stack count is lost. A new chest should hold two separate ore and a weapon, each appearing as its own loot row with a count of 1. The loot test should then see three rows, and should see one fewer after an ore is taken.

Right now RequestContainer builds the chest content from one ore stack of 2 and one weapon stack of 1. It then keys each copied info table by the object's id inside the result hashtable, next to the chest id (135) and type (126). The client treats every object table in the reply as a single item, so a quantity of 2 in one stack cannot come through. Keying by object id also means two stacks of the same ore would overwrite each other. So I'll seed the chest with two separate single-ore stacks plus the weapon. Each info table goes under a distinct key built from "item" and its index, so the entries can't collide whatever ids they carry.

The test needs to follow this. It should expect three loot rows. It should select an ore with First rather than Single, and check that its count text reads "1". After clicking that ore it should expect two rows left and a CM0002 inventory count of 1. When the TOO_FAR reply comes back, it should check that both remaining rows are still there.